The room helper class no longer builds against the current room and floor-area model. It still assumes a floor area is itself a room, that a room's definition is its room type, and that room-type matching goes through a nested room-type object. The room type database lookup also uses an accessor that no longer fits. As a result, room cost, room value, room contents and the room-type filters that build menus, goals and stats cannot be used. I want these helpers working again against the current model, with the same results as before.

The class gathers several room helpers. There is a cost sum over a room's floor-area entities, and a contents gatherer that also collects placed staff. There are room-value calculations for a floor area, with and without items, and a scan that matches each room entity's ECRoom type against its instance. There are filters that select rooms by included and excluded room types, and a lookup from a room-type ID to its definition. All of them read members of FloorAreaInstance, RoomInstance and the room-type database in forms that the current types probably no longer expose, so the file fails to compile.

The cause is probably a change in how the model is split. A floor area now seems to reach its room through a Room member and its definition through RoomDefinition. It no longer seems to be a RoomInstance itself or to carry a Definition. A room's Definition is no longer the RoomType. The type hangs off it as Type. RoomType can now be checked with IsSubTypeOf against an array of RoomType directly. The database exposes Find rather than GetDefinition. I still need to confirm each of these members on the actual types before relying on them.

I plan to adapt each call site to the current shape and not add compatibility members back onto the model. Shims such as a Definition property on FloorAreaInstance, or a RoomType property on the room type, would hide the new split. They would also keep two names for one thing. For the value calculation, I switch the pattern to floorArea.Room is RoomInstance room. The branch that has a room still passes room.GetContents(), and the other branch still passes null. Both branches stay at bIsRenovation false, and ignoreUpgrades is forwarded as before. The sub-type filters become simpler. The old code projected both arrays through Select(x => x.RoomType).ToArray() on every room. Now IsSubTypeOf takes roomTypes and excludedRoomTypes as they are. This matches the new signature and saves an allocation per room.

Staff collection needs care. GetCharacterInstance in DefinitionsService currently returns null for every ID, because characters are not kept by ID there. The items list also appears to hold GameItemInstance. I add the character only when a pattern match to GameItemInstance succeeds. That covers the type mismatch and also skips null, where adding it directly would leave null entries in the contents list. Placed staff therefore drop out of the contents until characters can be resolved by ID. That limitation belongs to DefinitionsService, not to this class.

Other places need a look. The ECRoom comparison now reads Definition.Type.ID, so the Type on a room definition must never be null for rooms that reach that scan. The non-subtype branches keep their Array.Exists checks on instance.RoomType and IsSubType, and only the is RoomType test moves to Definition.Type. I also need to check that Find returns null for an unknown ID, as GetDefinition was expected to. Other callers that still treat FloorAreaInstance as a room will probably need the same fix.

A test should pin down several things. CalculateRoomValue on a floor area with a room should include item value, and the item-free path should match CalculateRoomValueNoItems. The filters should include parent types and their sub-types and drop anything excluded, including an excluded sub-type of an included parent. The contents gatherer should not add null when GetCharacterInstance returns nothing. The ID lookup should return the matching RoomType.